A save file cut short before its version field, for example by an interrupted write, is not handled like an empty or broken save. Boot should detect such a truncated save, set saveBreak, and continue from default settings rather than trying to load partial data.

Today the load path opens SD_NAME, reads the stream length into lp, and calls loadStream(br,0) only if lp>0. An empty file counts as broken: loaded stays false and the code falls back to default data with saveBreak set. A file with one to three bytes gets past that check, though. loadStream then tries to read data the file doesn't hold. What it does with a short read still needs a look, and a BinaryReader running past the end probably throws instead of returning false. So an interrupted write could leave the boot crashing or half-loaded rather than cleanly broken.

I'll tighten the guard to lp>=4. That covers the version read at the start, which I expect to be a four-byte value, and it sends too-short files down the same fallback as empty ones. I'll also update the comment. A test should write a two-byte save, restart, run a frame, and assert that saveBreak is true and userID is 0.